The skin that all skinned dialogs share is never created at module start-up, so the shared skin pointer stays empty and skinned frames have no bitmaps or icons to draw. Start-up should load the skin's bitmaps and icons as its file-scope constructor would, and shut-down should free every one of those GDI handles again.

Today RegisterFileScopeDestructor only hands cqd to _atexit_m. It never builds the CSkinGlobal block, so skinGlobal stays zero. A working skin draw, for example cpq reading the title bitmaps at +16, +44 and +72, would then have nothing to read. I could create the skin lazily on first draw. But the real constructor runs during static start-up, right before its destructor is registered. Doing it there keeps construction and teardown paired and means every dialog sees the same skin. So I allocate the 1016-byte block, load the bitmaps and then the icons into it, set skinGlobal, and only then register cqd. I still need to check that cqd deletes each handle through the GDI bookkeeping.

The test should start the module through bhy, which probably reaches RegisterFileScopeDestructor. It then walks the bitmap slots every 28 bytes from 16 up to 940, counting only non-zero handles, since some slots may be empty, and expects 32 of them. It also reads the six icon words from 968 to 988. Every one of these handles must be live in GdiObjects. After RunExitCleanup(null), none of them may remain there, so nothing leaks.